The passenger app's route planner view model no longer builds against the current shared mobile libraries and service client. Helpers it calls have had parameters renamed, some enum members have new names, the favourite place type now comes from the common enum set, and two namespaces it imports are gone. Until it compiles again, the route planner cannot ship. It should build cleanly with the same behaviour as before: the same error messages and translation keys, favourites limited to Home and Work, autocomplete and place-detail lookups, and address selector navigation.

Right now RoutePlannerViewModel starts `_focusedEntryMode` at `RoutePlannerFocusMode.NoFocus`. It calls `CommonRuntimeErrorHandler.HandleRuntimeException` with the named arguments `exception:`, `customMessage:` and `customMessageTranslationKey:`. It calls `GetAutoCompletePlaces` with `searchText:`, `latitude:`, `longitude:` and `sessionToken:`, and `GetPlaceDetails` with `autoCompletePlaceID:` and `autocompleteSessionToken:`. It opens AddressSelectorViewModel through `PushModalAsync` with `initalizeViewModelAction:`, and passes `addressServiceDTO:` to `PassengerAddressHelper.DisplayPointOfInterestChooserIfNeededAndMakeUIAddress`. It also filters favourites by comparing `z.Type` against a bare `FavouritePlaceType.Home`/`Work`. The shared pieces under all of these have moved, so each of these spots is now a compile error. The nearby view models have the same kind of breakage: `Command` now takes `execute`/`canExecute`, and the enum mapping helpers use the new FavouriteLocationType and FavouritePlaceType names.

For the focus mode I switch to the renamed member `None`. The navigation helper's lambda parameter is now `activateAction`, so I rename the named argument and keep the lambda. Each one still calls `vm.Initalize` with the right callback, address and `GeocodeMode`. The POI chooser helper now calls its parameter `selectedAddress`, and I use that name in both the From and To branches.

For the error handler and the two API service calls I have a choice. I could chase whatever the parameters are called now, or pass the arguments by position. I go positional. These call sites already supply every argument in declaration order, and they are repeated many times across the file, so this keeps them immune to the next cosmetic rename. The risk is that positional arguments bind by order, not meaning, and both the message and the translation key are strings. I still need to check that `HandleRuntimeException` takes the exception, then the custom message, then the translation key. I also need to check that `GetAutoCompletePlaces` takes search text, latitude, longitude and session token in that order, and that `GetPlaceDetails` takes place id before session token. A swapped latitude and longitude would compile and silently give bad autocomplete biasing.

The favourites filter now casts `z.Type` to `CommonMobileEnumValues.FavouritePlaceType` before comparing with `Home` and `Work`. The edge case is that an enum cast maps by underlying number, not by name. If `z.Type` belongs to a different enum whose Home and Work have different numeric values, the filter would compile and pick the wrong entries. I need to confirm the underlying values line up, or that `z.Type` is already an integer stored from that enum. The explicit `CommonMobileEnumValues` type qualification avoids ambiguity with any other `FavouritePlaceType` still in scope.

The usings for `Common.Messages` and `PassengerApp.Messages.Requests` go, because those namespaces no longer resolve. Nothing left in this file probably depends on them, and the compiler will say so if that is wrong. The other files in the app need the matching treatment: Command argument names, static usings for the enum containers, and the mapping switch statements with the new member names. Anything still referring to the old names has to move as well.

To verify, the first bar is a clean build. After that, a test should pin down a few things. A mix of favourite places yields only Home and Work in `FavouritePlacesToDisplay`. The autocomplete request receives the search text, the last known latitude and longitude, and the session token in their intended slots. Opening the address selector still initialises it with the matching callback and `GeocodeMode`. A forced exception in `CloseRoutePlannerModal` still surfaces the "RoutePlannerViewModelCouldNotNavigateBackwards" key rather than the English message.